Building the offer web service class produces a pile of compiler warnings. Several catch blocks declare an exception variable that is never used, and several methods declare local strings that are assigned but never read. In one method the user name from the incoming XML is stored in an ad-hoc local while a dedicated user variable sits unused beside it. The warnings bury the ones that matter and make the code harder to read. I want this class to compile cleanly of these unused-variable warnings, with no change to what the service does, what it stores, or what it returns.

The class has several methods with the same shape: open a reader, loop, dispose it, and wrap the whole thing in a try/catch whose handler only does a bare `throw;`. Each of these handlers declares `catch (Exception ex)`, but nothing uses `ex`, so the compiler warns about an unused variable. One handler also copies `ex.Message` into a local `texto` that is never read. A bare `throw;` rethrows the original exception with its stack trace whether or not the variable is named. So writing `catch (Exception)` and dropping `texto` removes the warnings and leaves behavior the same. I'm keeping the try/catch blocks, even though they add nothing, because removing them is a larger structural edit than this cleanup needs.

Next are the locals that are declared and initialized but never read. In the method that processes the `__Xmlcan` XML, `sSucursal` is declared at the top and `sIdENVIO` inside the try, and neither is used afterwards. In the two methods that parse `BOM/Evvenix/Documento`, `sMensajeBD` and `sObj` are dead. In the first of those two, `sUsuario` is dead as well. I'll delete each of these. Before each deletion I'll search the method body for the name, because a later assignment or an inner-scope declaration would turn the deletion into a compile error or a change in meaning. C# does not allow a local to shadow another local in an enclosing scope, so the compiler will catch any name I get wrong.

The second of those methods needs more care. It declares `sUsuario` and never uses it. It also declares `Usuario_` inside the try, fills it from the `Usuario` node, and passes it as the `@Usuario` parameter to the logging command. That is two variables for one value. Deleting `sUsuario` would also remove the warning. Instead I'll remove `Usuario_`: assign the node's text to `sUsuario` and bind `@Usuario` to `sUsuario`. That makes the method match the naming of its siblings (`sEstado`, `sSucursal`, `sMensaje`, `sDocEntry`).

There is one difference to check. `Usuario_` starts as an empty string at the point where the XML is loaded, and `sUsuario` starts as an empty string at the method's start. The only assignment is inside the `Documento` null check in both cases. So if that node is missing, the parameter still gets an empty string. I'll confirm that nothing between the top of the method and the command writes to `sUsuario`, so the value passed is the same as before.

None of these edits touch SQL text, parameter names, parameter types or sizes, or return values. No other file should need to change. I'll rebuild and confirm that the warnings about unused variables and unused catch variables are gone from this class and that no new errors appear. If the project treats warnings as errors in some configuration, this should also unblock that build.

This is a refactor, so tests should lock in that behavior stays the same. The useful one feeds the second `Documento`-parsing method an XML payload with a known `Usuario` value and checks that the logging call receives that exact value in `@Usuario`. A second case omits the `Documento` node and checks that an empty user is passed. For the catch blocks, a test that forces a failure in one of the reader loops should see the original exception type and stack trace come out of the method, the same as before.